The in-game test for the Gameplay scene only checks that a HUD touch throws nothing, and that Tab opens the scoreboard with the right scores. It never confirms that one of the touch HUD's sticks actually takes the touch. It does not cover the event system either: if that is not injected, or if a gamepad connecting or disconnecting does not switch input modules cleanly, nothing catches it. The test should show that a stick takes the touch, that a gamepad is found and then lost, and that the scene raises no errors and no missing-injection warnings along the way.

Today the test starts a loopback GameHost and waits for the match to start. It requests a loadout, feeds a touch through Input.SetTouches, and only asserts that the exceptions collected by MenusArmoryTests.Exceptions stay empty. A touch that no stick picks up therefore passes. The host's scene builder also creates no EventSystem object at all, so anything in the input devices or chat that expects an injected event system probably only logs a "not injected" message, which is not an exception and is never caught. To fix that, the host needs to build an EventSystem GameObject the way Unity makes it: a StandaloneInputModule, an EventSystem component, and the EventSystemInstaller that binds it, placed first in the installer list. The UI camera also has to be orthographic so the sticks' pad rects map correctly.

In the test I subscribe to Application.logMessageReceived and add any message containing "not injected" to the same exceptions list. That way missing injection fails the test the same way a thrown error does, and I don't need a separate assertion. After the touch I check FindObjectsOfType<Joystick>() for any stick with InUse set. Checking any stick, not a named one, avoids tying the test to which stick sits under the touch point.

For the gamepad, GamepadInput polls once a second, and that timing depends on the frame rate. So I set Application.targetFrameRate to 60, which is what the settings menu sets, instead of leaving it unbounded and letting the poll timing drift. I fake a connected pad through Input.SetJoystickNames("Gamepad") and run the host until gamepad.IsConnected is true. Then I clear the names and wait for it to turn false. Each wait carries its own message, and the run stays bounded by MaxFrames 4000. Both transitions switch the event system's input modules, and any error raised there lands in the exceptions list that the final assertion checks. The test name changes to describe the stick and the gamepad.